The data source details shown to users mask only the PWD and UID values, and only when they are written in upper case. A connection string using "Password=" or lower/mixed-case keys ("pwd=", "Uid=") is shown with its credentials intact. Every spelling should be masked.

Right now the display code loops over "PWD" and "UID" and finds each one with a plain IndexOf, which is case-sensitive. It then splits the string at a fixed index + 4, which assumes a three-letter name followed by one character, normally "=". Everything up to the next ';' is replaced. So "pwd=" or "Password=" never matches and is not masked. Just adding "PASSWORD" to the array would not be enough either: the fixed +4 would cut inside the word and mask the wrong span.

My plan is to add "PASSWORD" to the list and search with StringComparison.OrdinalIgnoreCase. I will compute the split point as the name's length + 1, so one rule works for names of any length. The same logic lives in GetDataSourceDetails in another file of the same connector. It gets the identical change, and its comment should stop referring to a fixed +4.

Tests should cover:
- lower- and mixed-case keys
- "Password=" masked up to its ';'
- a value at the end of the string with no trailing ';'
- the existing "S=a;UID=sa;PWD=p1;" example still producing the same masked output